The static class that holds each ghost form's fodder, effects, attacks and the abilities built on them is named after a release, GhostV11, and its summary opens with "Ghost v1.1". That name says nothing about what the class does, and it will read as stale once later versions ship. Give it a name that describes its role, the fodder and abilities of the ghost forms. Keep behaviour exactly as it is, and update every caller in the ghost code, the content bootstrap, the self-tests and the test suite.

GhostPack is the entry point for ghost forms. It calls GhostV11.Register after the blob monsters are set up, wrapped in a try/catch that logs "Ghost forms (Banshee to Miser) failed". It uses GhostV11.ArmAbility and GhostV11.ArmHexer when arming Banshee, Kindler, Mason and Hexer. FodderFor falls back from GhostV11.FodderFor to GhostBlobs.PrefabOf. So the class is really the home of form-specific fodder and abilities, and its version-stamped name hides that. I'm renaming it to GhostFodder, which matches the first thing its summary says it holds. I'm also rewording the opening of the class summary so it no longer starts with "Ghost v1.1".

This is a pure rename, not a split or a behaviour change. Splitting the class by form would spread one change across many files and could shift initialisation order in Register, which I want to keep identical. Because the class is static and referenced only by name, the compiler will catch any caller I miss.

Beyond GhostPack, the references I need to update are these. GhostFormFx uses AuraFor and Flash. The spawn-fodder patch uses DigGrave, SpendHoard and Flash. The ecto accounting checks Refunding. There are two bootstrap files that set Unlocks.EctoRefunding. The grave logic uses Refund, SpawnOwnFodder and Revenant. The silver FX builder uses CenteredFx. The self-test section "ghost forms" calls SelfCheck. The tests reference Keener.

Nothing should behave differently afterwards. The existing tests asserting that a Banshee player's fodder prefab is the Keener object, and finding a spawned Keener by name, should keep passing. The self-test section should still run under the same label. Any string lookups or log text that embed the old class name still need a look, since the compiler won't catch those.